The technology edit form in the planning module asks for its own licence type, TechnologieDialog, while it belongs to the PPS module. Its sibling forms likewise use other types. All of them should open under the PPS licence, so the module's forms behave consistently.

Today the TechnologieEditForm constructor passes CallaTia.LizenzTyp.TechnologieDialog with "50" to its base. The neighbouring forms in PPS.Planung.Technologien each name a different type: FremdleistungenkorrekturDialog uses PPSPlanungTechnologien, and VerantwortungsBereichÜbersichtFormular uses FenvitoProduktion. I want all of them on LizenzTyp.PPS, and I keep the "50" and "53" arguments as they are. I change only the type passed to the base and leave the base class and its handling alone. The comment about InitBase running first stays valid, because construction order doesn't change.

While I'm in the file, I'll drop the private IContainer components field. It is probably declared a second time elsewhere in the class, likely in the designer part, and that would clash when the file is compiled. I still need to confirm where the other declaration lives and that InitializeComponent and Dispose still resolve it. Any other use of the old enum members across the project still needs a look. A test should build the form and check which licence type it passes to its base.